The piece-setup loop in Board uses opaque local names (flag, num2), like other spots in the class, which makes the selection logic hard to follow. I want these locals to have names that describe their role, with no change in gameplay behaviour.

The setup loop clears the special-piece lists and then, for each index up to maxPieces, runs a do-while. On each pass it sets flag to true, stores a Random.Range draw over PiecesNormal.Count in num2, and adds PiecesNormal[i] to piecesToUseNormal if the list doesn't have it yet, which clears flag. The names hide the intent: flag really means "try again", and num2 holds a random roll. I'm renaming them to retry and roll. This is the same cleanup I'm doing across Board: strenth becomes wrappedColour, the sound objects become kingBg and gameBg, and planet becomes type in PlayingPiece.

This is a pure rename, so I'm keeping the loop's structure and the Random.Range call exactly as they are. roll is still never read, since item is picked by i and not by the roll. If item is already in the list, retry stays true and the loop never ends. Both of these need a separate look. A regression check should confirm that piecesToUseNormal and piecesToUseStrong come out the same as before for a given board setup.